The reports viewer's chart panel cannot be resized by the user, or its new width is not remembered. Dragging the panel's inner edge should widen or narrow it the way a docked panel normally behaves, and the chosen width should be saved so the chart reopens at the size the user picked.

The reports chart panel docks to one side of the main window, and its inner edge is on the left, so dragging that edge to the left should make the panel wider. Right now a drag on that edge either does nothing or does not carry through to the viewer. The width to keep is in Properties.SeriesChartSettings.Default.ReportsViewerChartWidth. I want the panel to size itself from mouse down, move and up near its edge. When the drag ends it should raise an end-of-sizing notification, and the viewer handles that by writing the panel's new width into the setting. Having the viewer own the setting keeps the panel generic instead of tying it to one settings key.

A test should drive this through the control's own mouse handlers. Those are protected, so I call OnMouseDown, OnMouseMove and OnMouseUp by reflection with MouseEventArgs. The press lands at x = 1, inside the edge grip, and the pointer moves to x = -99, which is 100 pixels to the left. The test then pins two things: the panel's Width grows by exactly 100, and the saved setting equals that new width. I still need to check that the sizing code measures the delta against the press point and not the control's origin, or the count will be off by one.